The DrunkenPunch minigame no longer builds against the current GUI and game-core APIs. The cursor sprite's depth still refers to the `IngamePopup` GUI layer, and interaction blocking goes through a `GameCoreLib`-qualified `BlockOperations`. Both references need bringing in line with the layers and enums the project now uses. The cursor must keep drawing just beneath menu-level UI, and interaction must still be blocked and unblocked around the minigame.

The setup code places `_cursorSprite` one step below `GuiSystem.Layer.IngamePopup` by way of `GuiSystem.LayerToZDepth`. It then calls `Application.GameControl.BlockInteraction` with `GameCoreLib.BlockOperations.Minigame`. The teardown calls `UnblockInteraction` with the same value. Both lookups are probably stale now. The poker minigame sites that used `Layer.GUI` and `Layer.UIMain` are also moving to `Layer.Menu`, so the layer set looks consolidated. I'll use `GuiSystem.Layer.Menu - 1`, which keeps the "just beneath the layer" offset rather than changing how the cursor stacks relative to its neighbours. For the blocking calls I'll drop the `GameCoreLib.` prefix and use `BlockOperations.Minigame` directly. That should resolve through the file's usings, and I still need to confirm that.

I keep `Minigame` as the operation because both the block and unblock sides have to name the same value, or interaction would stay blocked after the game ends. The cursor, picking and achievement logic stay as they are. A test should confirm three things: the cursor sprite draws beneath menu elements but above game content, interaction is blocked during play, and it is released again when the minigame finishes. That includes the `_hits == 5` achievement path.